Starting the Lua runtime leaves no class tables for the engine's own types: the parent chain that game classes inherit from never reaches the registry. We want the engine bindings registered on startup alongside the existing entries, so the inheritance chain resolves.

The test builds a `LuaSvr`, calls `init(null, null)`, and walks `debug.getregistry()` to count the distinct class tables it finds. Today it expects exactly one table per binding entry, minus the entries whose declaring type resolves to an enum. That matches what init does now: only the project's own list is registered. The engine's parent chain, whose bindings `BindUnity.GetBindList()` returns, gets no tables at all. As a result, anything that walks up to a Unity base class finds nothing.

I want init to register the `BindUnity` list in addition to the existing one, rather than folding those types into the main list by hand, which would drift as bindings change. The expected count then rises by the length of that list. This assumes each entry leaves exactly one table under its own name and that none are enums or share a name with an existing entry, which still needs a look. The test comment should say this too. The count pins down only how many distinct class tables exist, not which engine bindings are present.